The CustomSnackbar's Foreground property is exposed as a bool, but its dependency property is registered as a Brush. Setting or reading Foreground as a colour therefore fails or throws. Foreground should be a Brush, so callers and bindings can set the snackbar's text colour.

Today ForegroundProperty is registered with typeof(Brush), and the comment above it even admits the mismatch: the CLR wrapper Foreground is declared as bool and its getter casts GetValue(ForegroundProperty) to bool. Any Brush stored in the property makes that cast throw an InvalidCastException. Assigning a bool through the setter should fail the dependency system's type check, because the registration expects a Brush. So the property is unusable from code either way. The registration is the right side to trust, since a foreground is a brush, so I'll change the wrapper's type and cast to Brush instead of touching the registration. I'll also rewrite the comment so it describes the matching types rather than the bug.

Callers that treated Foreground as a bool will stop compiling. That is intended, but they need a look. A test should set a Brush through the wrapper and read the same instance back, and also check that the default value comes back as null without throwing.